When a conflict is resolved in favour of the server, or a local edit is discarded, the server record should replace the local row outright, including its usn. Today the two paths pass different options to the applier. Resolving and discarding should behave the same way.

In the conflict resolver, accepting the server version clears the edited flags and decodes the stored server payload into a SyncItem. It then calls LocalDatabaseApplier.ApplyItemsAsync with replaceUsn: true so that the stored usn takes the server value even when the local row holds a different one. DiscardEdit does nearly the same steps but passes trustKnownSchema: true instead. The two "take the server's record" paths therefore rely on different applier switches. This is probably why discarding can leave a stale usn or other local state behind.

I am folding this into a single replaceLocalEdits option on the applier and passing it from both callers. Renaming replaceUsn, rather than adding a second flag beside it, keeps one clear meaning for "overwrite whatever is local". The comment in the resolver has to follow the new name. The applier's signature changes too, and any other caller of replaceUsn or trustKnownSchema still needs a look. The normal pull path calls ApplyItemsAsync without the option, so it should keep its merge behaviour.

A test should resolve a conflict and also discard an edit on a row whose usn differs from the server's. In both cases the stored usn should equal the server's, and isChanged should end up cleared.